Three problems in the game manager. When character 10's unlock sets its LP entry, that value is not saved along with the other character arrays, so it is lost on reload. The pause timestamp is written and parsed using the device's current culture, so on some locales, or after a locale change, resuming fails or gives the wrong elapsed time for the ads timer and stroke-gauge recovery. And when the stroke gauge runs out mid-frame, the last frame credits the wrong amount of LP. The last frame should credit only what was left in the gauge.

In the block that sets `createNumArray[10]`, `charaStageArray[10]` and `LPArray1[10]`, the ID, num and stage arrays are saved through `PlayerPrefsX`, but `LPArray1` is not. The in-memory LP is right until the next load, then it reverts. I'll save it as `PlayerPrefsCharaLP1` with `SetFloatArray`, next to the others. I still need to check that this key name matches what the load path reads.

The pause path stores `DateTime.Now.ToString()`, and resume runs `DateTime.Parse` on it. Both use the current culture, so the round trip breaks whenever the format is ambiguous or the culture differs between the two calls. Passing `CultureInfo.InvariantCulture` to both keeps the stored string stable. Switching to ticks or a binary date would be more robust, but it would also change the meaning of the stored string. The tests read and write `PrefsTimeStamp` as a date string, so I'll keep the string format and update those tests to use the invariant culture too. A timestamp stored by an older build in a non-invariant format may still fail to parse once, and that is worth a look.

In the stroke code, the else branch runs when the gauge can't cover this frame's `second`. It zeroes the fill and then does `second -= strokePoint`. Probably `strokePoint` has already been reduced by `second` by then, so it holds the overshoot as a value at or below zero. In that case, adding it gives the amount that was actually left, and subtracting overcredits. I'll flip it to `+=`. A test should start with a small remaining stroke point, such as 0.02, and drag for one frame. It should then assert that the LP gained reflects only the remaining amount.